The plugin property sheet test only confirms that the stored credentials for the "otcs" plugin come back unchanged. It never opens the "Credentials..." dialog. I want the test to cover that path: the dialog should open showing the stored user name, and a new password typed into it should be what ends up stored. This would catch a dialog that ignores saved values or does not save edits.

Right now the test builds the sheet and checks that the Plugins combo lists an "otcs" entry named "Content Server". It then reads the stored credential through ECRegistry.GetPluginCred and expects the password "secret" and the REST URL. Because nothing interacts with the credentials button, the round trip through the dialog is untested. The earlier setup probably stores user "alice" and password "secret", and I should confirm that before asserting on "alice".

The dialog is modal, so the click blocks. I will start a WinForms Timer beforehand. On each tick it looks in Application.OpenForms for a visible PluginCredsDlg, and does nothing until one exists. When it finds the dialog it stops itself, records the User it displays, sets Assword to "changed", and clicks the button named "OK". The timer has to be created on the UI thread so its ticks run inside the modal loop. First I select the otcs entry in the combo so the button acts on the right plugin. To trigger the button I call Control.OnClick through reflection, because PerformClick is only available on Button-like types and the sheet control may be a different kind. The test then asserts that the shown user was "alice" and that the stored password is now "changed". The REST URL should still be unchanged, and the existing cleanup of the otcs subkey stays.